Several economy tests poke the game's code directly instead of acting the way a player does. The unpaid-purchase test calls a shop item's click handler itself, and the boss reward test calls the page's claim method and reads the claim button's flag. Neither would catch a button that is hidden, blocked or wired wrong. The tests should go through real clicks in the scene. The boss page test should also check that the stage behind it previews the selected boss. The restore test should cover only restoring bought non-consumables and nothing beyond that.

Today `An_unpaid_purchase_is_refused_and_the_popup_says_so` takes the list `OpenShop()` returns and calls `OnClick()` on the first entry. The boss page test checks `claim.interactable` and then calls `page.OnClickClaim()`. Both skip the scene's input path, so a broken button reference or an overlay covering the button would still pass. The other tests already use `Scene.Click`, which returns whether something was actually clicked, so I'll use that here too. The unpaid purchase becomes a click on "ShopItem(Clone)#1" after opening the shop, and I assert that the click landed. For the boss page I keep the `interactable` check once both bosses are fought, but the locked state becomes `Assert.False(Scene.Click("_claimCanvas"))` and the claim itself becomes `Assert.True(Scene.Click("_claimCanvas"))`. That pins down both that the button refuses input before both kills and that it works after them.

While on that page I also want a check that the staging behind it previews the selected boss. I'll compare `bosses[0].stageBoss` with `StageStaging._bossScript._thisbossData.stageBoss` right after the bosses are listed, assuming the first boss is the default selection. That assumption still needs a look against how the page picks its selection.

The restore test currently buys the first shop item, buys the no-ads item, expects 600 coins, restarts, and expects the coins back at 100. That mixes consumable accounting into a test about restoring. I'll narrow it to buying item 3 only and checking `hasBoughtNoAds` after a fresh `Game.Start()`, with no errors. I'll rename it to say it restores the bought non-consumables. The `finally` with `ForgetStorePurchases()` stays, so the paid-answer setting and the stored purchases don't leak into other tests.